When a tap in a match leaves the board with no possible move, the match should end cleanly in the fail popup, and nothing else. Today the no-move case at the end of a turn does not settle that way: the turn ribbon or the clear popup can open on the way to, or in place of, the failure. The player should see only the failure.

The end-of-turn flow in the match puzzle probably checks for a stalled board and also runs its usual next-turn path, which opens TurnRibbonPopup. In some order it may also reach the clear check and open MatchClearPopup. When no move is left, these paths collide. I still need to trace exactly where the dead-board check sits relative to the ribbon and clear checks in MatchPuzzleCtrl. Whatever the fix, once the board is known to be dead the turn has to go only to MatchFailPopup, and never show a ribbon on top of it or just before it.

To pin this down I build a board that stays still. Opening from the map and pressing Escape clears the entry screen. Every cell then becomes a STONE2 wall with blockLife 3, so nothing falls in, except (0,0) and (1,0), which hold a type-1, colour-1 pair. Tapping (0,0) through TouchBlock uses up that only group and leaves walls alone. I then step 600 frames, about ten seconds at 60 per second. On every frame I record whether TurnRibbonPopup or MatchClearPopup was ever open, not just at the end, because a brief flash counts as the bug. At the end, MatchFailPopup must be open and neither of the other two may ever have appeared.